Across the codebase, values read from data readers, DataSet rows and grid cells have trailing whitespace stripped with `TrimEnd(new char[0])`. That is an unusual, noisy way to say "trim trailing whitespace". Readers keep stopping on it, and the comments in some places have to explain that an empty array means whitespace. It also allocates a throwaway empty array on every call in loops over rows. The wanted outcome is the same trimming behaviour, written in the plain idiomatic form everywhere it occurs, so the code reads clearly and carries no needless allocations.

In this file the member discount strings are read two ways. Positionally they come from rows 0, 1 and 2 of the MemberDiscount table in MemberDiscountDataSet. Through a data reader they come from the MDiscountP1String, MDiscountP2String and MDiscountP3String columns. Each value is passed through `TrimEnd(new char[0])`. An empty trim-character array makes `TrimEnd` fall back to removing trailing white space, so the current behaviour is trimming whitespace on the right only. That is exactly what the parameterless `TrimEnd()` does. Nothing is broken. The problem is clarity plus a small wasted allocation per call.

I'm replacing each call with `TrimEnd()` and not `Trim()`. `Trim()` would also strip leading spaces, which changes behaviour. In the sheet-import code, for example, a comment says leading spaces remain and take part in the match. Switching to a full trim there would silently change product matching. I'm also not passing an explicit whitespace list such as `' '`, because that would drop tabs and other whitespace characters that the empty-array form currently removes. The parameterless overload is the only one that keeps semantics identical. The comment near the reader block explains that an empty array also removes trailing whitespace. After this edit it describes syntax that no longer exists, so it probably deserves rewording, and I should check similar comments in other files too.

The same pattern runs through many files: bill and transfer lookups, Buy detail and Expire rows, sheet import of code, barcode, name and unit, website URL, and picture names. All of them get the same mechanical replacement. I'll search the whole project so no instance is left behind. A test should pin down that a value with trailing spaces or tabs comes back without them and that leading spaces are kept. The discount strings should still parse into the same computable form as before.